The controllers in the TormeTo web project carry many `using` directives for namespaces they no longer use. This makes the files noisy and creates needless couplings to helpers, view models and third-party packages. Each controller should import only what it actually references, and build and behavior should stay the same.

This controller imports a long list of namespaces. Some of them look unused here: TormeTo.Model.ViewModel, TormeTo.Filter, the FTP and ImageProcessing helpers, TormeTo.ViewModel.Chart, TormeTo.Services.Dashboard, MongoDB.Driver.Builders, TormeTo.MongoDB, TormeTo.Jobs, TormeTo.Services.Common and others. I plan to drop those and keep the ones the body relies on: FluentFTP, Telerik.Reporting, MongoDB.Driver, Microsoft.Web.Administration, System.Data.SqlClient, log4net and the like. The other controllers get the same pass, so this is a clean-up across the project rather than a single fix.

Removing a using directive is risky in a few specific ways. An extension method can quietly resolve through one of these namespaces. Removing a namespace can also change how an ambiguous type name is resolved, for example between Telerik.Reporting and another library. And the legacy MongoDB.Driver.Builders namespace may still back Query calls. I will rely on the compiler and on the IDE's unused-import analysis rather than on guesswork. No behavior should change, so the real test is a clean build plus a smoke run of this controller's actions.